The help window's tab-selection method takes a boolean parameter called `toolTab`, but passing true actually shows the Concept tab and false shows the Command tab. Anyone reading a call site gets the wrong idea of which tab opens. The parameter name should say what true really selects, so callers read correctly without needing a comment.

In the view capture routine, two `CaptureModal` calls each build a `HelpWindow` and call `SelectTab(toolTab: ...)`. With true the capture is saved as `HelpWindow_Concept_{theme}`, and with false as `HelpWindow_Command_{theme}`. A comment above them has to explain that true means "Concept". That comment exists only because the name `toolTab` does not describe what it selects. The clean fix is to rename the parameter on `HelpWindow.SelectTab` to `conceptTab`, then update these named-argument call sites and the comment to match. I could swap to an enum or split it into two methods. But the behaviour stays the same and the only confusion is the name, so a rename keeps the change small.

Because the callers use named arguments, every `toolTab:` call site across the project stops compiling after the rename. I still need to search for other callers of `SelectTab` and fix them. The method body probably refers to the parameter internally too, and that reference needs the new name. A test should pin down that `SelectTab(conceptTab: true)` shows the Concept tab and false shows the Command tab. The saved capture names already line up with that.